In the spreadsheet merge helpers, the sheet-filtering step uses a flag whose name says the opposite of what it tracks, which makes the early return hard to follow. A forced formula evaluation also stores its result in an unused local, which triggers a warning. Both should read clearly without changing behaviour.

In the sheet-filtering routine, I build a `keep` set from `includeSheets` and walk `workbook.Worksheets`. The flag `anyRemoval` is set when a sheet is found in `keep`, so it really means "at least one sheet is kept". The `if (!anyRemoval) return;` guard then leaves the workbook untouched when none of the requested names match, so it never strips every sheet. The logic is right but the name suggests the reverse. Renaming it to `anyKept` makes the guard read as intended. I am deliberately not changing the condition, because flipping it would remove all sheets when nothing matches.

Further down, a loop reads `cell.CalculatedValue` only to force evaluation and assigns it to an unused `cached`. Replacing that with a discard keeps the property read, and whatever side effect it has, while dropping the unused-variable warning. Tests should confirm that behaviour stays the same: a filter with no matching names leaves every sheet in place, and a filter with matches removes only the sheets that were not listed.